The printer list is loaded from a hard-coded path built from Application.StartupPath plus "\PrinterList.xml". The form already has a configured XML file location, so the two can point to different files. The list should always be read from that configured location. While here, the offline-printer confirmation in the default-printer setup should be tidied so it is easier to read.

When the printer data isn't built another way, the loading path calls dsPrinter.ReadXml with the startup directory plus "\PrinterList.xml". There is an XmlFile value in scope, and it is probably what other parts of the form use to write or locate the printer list. Reading from a separately hard-coded path means a changed or relocated XmlFile would be ignored on load. I'll pass XmlFile directly rather than rebuild the string, so there is one source of truth. I still need to check how XmlFile is initialised, so that it resolves to the same default when nothing overrides it. A test should pin down that a printer list at the XmlFile location is the one that gets loaded.

In the default-printer block, the redundant extra parentheses around the condition go. The tempPrinter local goes too, and WMIHelper.IsPrinterOnline is called inline. The awkward wWhatNext becomes a single whatNext declaration assigned from MessageBox.Show. Behaviour stays the same: answering No still sets _PrinterOffline to true.